When I resync from the progress window, the bar keeps showing the last run's value and any old error state stays on screen. The static manager events also get subscribed again on every sync. Each resync should start clean, and closing the window should stop it listening.

Today StartSync only hooks SimboxManager.OnWhitelistUpdated and OnFileDownloaded and starts work. It never resets percentage or HasErrors. A resync through the Resynchronize command therefore begins from a full bar, possibly with errors still set from before. Because the events are static, each StartSync adds another pair of handlers, so progress updates arrive more than once. OnRequestClose never unsubscribes either, which probably keeps the view model alive through the static events after the window closes.

At the top of StartSync I'll reset the backing field to a small starting value, 2, so the bar shows something, and raise the Percentage change notification. I'll clear HasErrors, then remove both handlers before adding them again. Removing a handler that was never added does nothing, so the first run is fine. OnRequestClose gets the same two removals. A test should set Percentage to 100 and HasErrors to true, run Resynchronize, call SimboxManager.SyncAbort, and check that the bar is below 100 and that no errors remain.